The static partial class ClsFenmevik is declared under several different namespaces across files, so its parts do not merge into one class. All parts should form a single ClsFenmevik. The project must still build, and each nested class's old-value tracking must keep working.

This file wraps its part of ClsFenmevik in namespace Fenmevik.Fenmevik_General_Classes. Other parts sit under Fenmevik, Octopus, ItemsJson or the global namespace, so the compiler treats them as separate classes, and cross-part references such as `using static ClsFenmevik...` break. I'm dropping the namespace wrapper so this part joins the global ClsFenmevik, and doing the same in the sibling files. Once the parts merge, nested partial classes that each declare their own private OldData collide as duplicate members. So I'm deleting the copy with the pl_* fields here. The `OldData oldData = new OldData();` field stays.

The remaining OldData definition for this nested class probably lives in another partial part. I still need to confirm it exists and declares every member this file reads or writes (pl_id, pl_name, pl_EnName, pl_prim_type, pl_sec_type, pl_parent, pl_uom_value, pl_uom_luv_id, pl_uom_luv_title_id, status) with the same types and nullability. It also has to keep [Serializable], because old values may be copied by serialization. The main check is a clean build with no duplicate-member or missing-type errors. A test should confirm that the old values recorded when a record loads still match what the update logic compares against.